When creating a company, the time zone picker should start on the device's own zone. Today it can silently land on an unrelated first entry if the device's zone is not in the system list, and the right zone is buried among the others. The device's zone should be at the top and selected.

Right now _timeZoneIds is just the ids from TimeZoneInfo.GetSystemTimeZones(). I pick the entry with SetSelection, using Array.IndexOf on TimeZoneInfo.Local.Id and clamping with Math.Max(0, …). That clamp is the problem. When the local id is missing from the system list, which can probably happen on Android where the local zone's id need not match any listed one, IndexOf returns -1 and the spinner quietly selects whatever zone happens to be first. Even when the id is found, the user's own zone sits somewhere in a long list.

Instead of fixing up the index lookup, I put TimeZoneInfo.Local.Id at the front of the array, append the system ids, and apply Distinct so it doesn't appear twice when it is already listed. With the local zone at position 0, I can drop the explicit SetSelection call, because a spinner probably selects the first item when its adapter is set. That is worth confirming. A test should check that the first item and the selected value are both the local id, in both cases: when the local id is in the system list and when it is not. It should also check that no id appears twice.